In WifiView, the pattern variables that hold the 2.4 GHz and 5 GHz advice are named w24 and w5. The names are cryptic and say nothing about what the value is. They should read as what they hold so the card-building code is easier to follow.

When WifiView builds its blocks, it uses property patterns on scan.Advice24 and scan.Advice5 to test for advice and bind it. The advice then goes to a WifiGraphCard along with the networks whose Band exactly matches "2.4 GHz" or "5 GHz". The bindings are called w24 and w5, and it is unclear what the "w" stands for. A reader has to look back at the pattern to learn that the value is the band's advice object. Renaming them advice24 and advice5 mirrors the property names they come from, which is the most obvious choice the code itself suggests.

This is a pure rename. Each variable is scoped to its own if statement, so only the pattern and the one constructor argument in each branch change. The band labels, the Where filters, ownSsid and the false flag all stay the same. Behaviour is unchanged, so no new test is needed. Existing rendering of both cards should simply keep passing.